This client file still imports several namespaces it no longer uses: NPS proxy payment request and common models, ModelServices.NPS, Shared business entities and Models.Response. They clutter the file and tie the client to proxy model assemblies it shouldn't depend on. Drop the dead references so the file builds cleanly without them.

The file carries using directives for several namespaces that nothing in it appears to reference. These are ModelServices.NPS, NPSInternalProxyService.Payments.Common, the ApplyCustomerPay and Payments.Requests request namespaces, BusinessEntity.Shared and Models.Response. The Payments.Enums import probably still backs something here, so it stays. The business entity imports for Account, Endorsements.Response, Payments and Policy stay too, along with Refit and the Core ApiContracts, Models and Services. The cleanup is part of a wider effort to detach the shared client from the NPS proxy request and generic types. Other files in the same effort drop similar imports, such as the Billing and Generic proxy namespaces.

I'm removing the unused imports rather than wrapping or aliasing them, because nothing here needs them. The main risk is that a type or extension method silently resolves through one of these namespaces. To catch that, a compile of the project is the test. If a build error turns up, I'll qualify that single type instead of keeping the whole namespace.